The pass step of the CCM dispensing line computes its end point and speed through members whose names differ from the ones the rest of the CCM code uses. It reaches the valve offset table and the speed factor by names that are probably no longer valid, and it spells out the position type with a full vendor namespace. The step should build and compute its machine position, including the slow-descent segment, exactly as the other CCM steps do. That way corners, passes and tests share one reference for base and valve offsets and for speed scaling.

Today Run in this step fills a DisPos from X, Y, Z and the other point fields, and passes it through the unit correction and the inverse calculation into DotPos. It then adds Dis.BaseDis and the selected valve's offset, read through Dis.Item(Dis.ValveSelect), to X, Y and Z. Speed is Dis.Init.Item(Dis) * Vel / 1000. When Slow_L > 0, a second Z target is built from the same base and valve sum. DotPos is declared with the fully qualified WMX3Net.CoreMotion.BaseStructure.XYZCAPosition.

The corner logic and its tests need a machine-position computation that matches this step term for term: unit correction, inverse kinematics, base offset plus valve offset, then the C offsets. That code reads the valve offset as ValveOffset(ValveSelect) and uses the short BaseStructure.XYZCAPosition. The Item accessors here probably no longer resolve, or at least no longer say what they mean, so this step would drift from, or fail to build against, the rest of the line. I'll switch to Dis.ValveOffset(Dis.ValveSelect) for the three offsets and Dis.Init.ActualVel(Dis) for the speed factor. I'll also drop the vendor prefix on the position type. I'm renaming references rather than reshaping Run, because the arithmetic stays the same and only the accessors change. I could instead route Run through a shared machine-position helper, but that would fold the failure path and the EndDot bookkeeping into one call. That is a bigger change than a naming fix needs, so I'm not doing it.

The slow-descent segment is the edge to watch. Its Z must use the same valve offset as the main endpoint, or the two segments stop sharing one reference, as the comment above the X/Y/Z sums requires. So that line gets the same replacement. A, C and the unscaled Slow_Vel/Slow_Vel speeds are untouched. Any other callers of the old Item names elsewhere in the class still need a look so that nothing keeps the old spelling.

A test should pin the endpoint with all offsets zero. A program point (X, Y, Z) should land at machine (X, -Y, Z). The corner test that ends on the arc before the next point checks this same reference from the other side. The start-step text round trip keeps the fields this step consumes honest.